The serial HMI connection decides whether a baud-rate change is needed by comparing the requested rate against the fixed initial rate, not the rate the port is actually running at. As a result, it can skip a needed switch back to the initial rate, or try a switch to the rate it is already using. Its log message also claims the change starts from the initial rate even when it does not. The connection should track its real current rate and decide and log based on that.

Right now `ChangeBaudRate(int, ISerialChannelObject)` returns early whenever the requested rate equals `InitialBaudRate`, and it logs "Changing baud rate from {0} to {1}" with `InitialBaudRate` as the source. That only holds right after `_serialDataLink.Connect(InitialBaudRate)`. After a successful switch to `_baudrate`, the port is at a different rate. A later request to go back to the initial rate is then silently treated as a no-op. A repeat request for the rate already in use goes through the whole device negotiation, then `_serialDataLink.ChangeBaudRate` and a reconnect, for nothing.

I want a private `_currentBaudRate` field, started at `InitialBaudRate`, that reflects the rate the link is really using. It needs resetting to `InitialBaudRate` in the connect path right after `_serialDataLink.Connect(InitialBaudRate)`, because every (re)connect starts there. It should be updated only when `_serialDataLink.ChangeBaudRate(baudRate)` returns true. If that call fails, I assume the link stays on the old rate, so I leave the field alone. The subsequent `Connect(_lastTimeout)` resets it to initial anyway before `ConnectAndIdentify` and the next `ChangeBaudRate(_baudrate)`. That ordering matters: inside the reconnect, the field is initial again, so the nested call to `_baudrate` compares correctly. Then the outer method's assignment happens after `Connect` returns... actually it happens before `Connect`, so the nested reset wins. Since the reconnect itself re-applies `_baudrate`, that is probably fine, but it needs a look.

Tests should pin down several cases. Requesting the initial rate after switching away must actually go through the change path. Requesting the current rate must return true without touching the device. The log message should name the true source rate.